After switching surveys, navigation stops behaving consistently. The main window and the page view models end up disagreeing about which page is current, and going back or setting pages from one side does not reflect what the other side did. Both must share one navigation history and current page for the single frame, so navigation works reliably after a switch.

Right now the navigation service keeps the page registry (pagesByKey), the back stack, the hooked Frame, the pending data context and the CurrentPage and PreviousPageKey entries as instance state. A survey switch rebuilds the container through ViewModelLocator.Init, so a fresh service instance appears. MainWindow's view model probably still holds the earlier instance while the view models resolve the new one. The two then have separate back stacks and separate current pages, and the new one may not even have the frame hooked or pages registered. But there is only one frame, so that state really belongs to it.

I could try to re-inject or re-register the old instance on rebuild, but that touches container setup and every consumer. Making the fields static is simpler, and it keeps the public surface, including the private setters behind CurrentPage and PreviousPageKey. I still need to check the registration code: adding a page key twice to the now-shared dictionary could throw after a rebuild. A test should create two instances, navigate on one, and check that CurrentPageKey and going back match on the other.